Physics conditions that are suppressed still draw their arrows in the same colour as active ones. In a busy model you cannot tell at a glance which loads or constraints are switched off. Arrows belonging to a suppressed condition should be drawn in a distinct suppressed colour, and arrows of active conditions should keep their current annotation colour. This applies to both the arrow at a condition's own anchor and the arrows on its shape locations. Arrow grouping per grid point, flipping, highlighting and picking should all work as they do today.

Today each PcArrow carries a single colour. When the physics-condition graphics are built, the anchor arrow gets pc.AnnotationColor and each shape-location arrow gets its computed arrowColor. Both drawing loops, the anchor-visible path and the other one, then write arrow.Color.ToArgb() into the vertex buffer. Nothing in that chain knows whether the condition is suppressed, so a suppressed condition looks exactly like an active one. The information is lost when the arrows are built, and that is where I need to fix it.

I want PcArrow to know whether its condition is suppressed, and to keep both an active and a suppressed colour. The vertex fill then picks one with (arrow.IsSuppressed ? arrow.SuppressedColor : arrow.ActiveColor).Value. I pass pc.IsSuppressed at both construction sites, next to the existing flip argument. I considered querying the condition inside the drawing loops instead. Those loops walk only the cached graphics arrays, though, with no handle on the pc per arrow, and they fill buffers in a tight loop. A per-arrow choice keeps them simple and identical in both paths. Because the suppressed state is captured when the graphics are built, I still need to check that physicsConditionGraphics is rebuilt or invalidated when suppression toggles. If it is not, the colour will go stale.

While I am in here, the spheres and arrows collections are fixed once the graphics are built, so I store them as arrays via ToArray. I keep the rule that empty collections stay null, because callers test for null. That means every Count on graphics.spheres and graphics.arrows becomes Length. This covers the grid-point count in drawing, the arrows-per-grid-point division, and the arrow range computed for picking. The arithmetic does not change. The per-sphere grouping still uses integer division, and picking with a non-negative index still narrows to index * perGroup up to the next group. The PcGraphics field types elsewhere need to match, so I have to check that file.

The two render-item classes each compare against their own stub type to detect "no display seen yet". I point both at a single StubType so there is one sentinel, and I need to confirm that type exists. The first-display-wins behaviour of the static type is unchanged. pc.LocationPairs is taken as an IList rather than a List, which probably matches the display interface. The using directives for BCShape and OblaLio.Foundation appear unused here, so I drop them, but a build will confirm that.

SharedContextInfo gets a private constructor that the existing Create factory can use. It assigns the face list, the edge lists (sglSharedEdge into sSharedEdge, notSharedEdge into nSharedEdge, and so on), the shared beams and the shared vertices. The graphics start empty and are built on first use. I need to make sure Create actually routes through it.

Tests should check the following. A suppressed condition produces arrows whose buffered ARGB is the suppressed colour, in both drawing paths. An active condition keeps its annotation colour, and shape-location arrows keep their computed colour. Flip is preserved. Arrow counts and their grouping by sphere are unchanged. Picking with a specific anchor index still tests only that anchor's arrows, and a negative index still tests all of them. A condition with no spheres or no arrows still leaves the fields null.